In the shop screen, buying a second grocery item in the same visit does not behave like the first one. Each purchase should land in its own free lower basket slot, and the click blocker should be released afterwards. Otherwise a player cannot buy several items in a row.

The current shop test covers only one purchase. It taps Namirnica0, checks that the flying item ends on the single "Dole" slot in Korpa that has one child, and checks that BraniKlikove is off. Repeated purchases are never exercised. I suspect the purchase path keeps something from the first buy that breaks the second, such as the target slot or the click-blocker state. I still need to look at the shop script to confirm which. The fix should find a fresh empty slot on every purchase and always turn BraniKlikove off when the animation ends. Special-casing the second tap would be the wrong approach.

To pin this down, the test should tap Namirnica0 a second time and run two seconds. It should then assert that exactly two Dole slots hold one child each and that BraniKlikove is inactive again. Each purchase sends Osvezi_broj_novcica, which has no receiver in this scene, so the expected error list after leaving through Izlaz now holds that NoReceiver entry twice. That also confirms the message fires once per purchase and not more.